When a recorded JPEG frame has an odd byte length, the AVI file we write puts the next chunk at an odd offset. That breaks RIFF alignment, and players can misread or reject the file. Recordings should stay valid whatever the frame sizes. The tests should also check full 640×480 frames rather than 320×240 ones.

Today AviWriteVideo advances moviListSize and dwChunkOffset by h.FrameSize + 8. It writes the frame bytes with no pad byte. RIFF chunks must start at even offsets, so after an odd-sized frame every later chunk and index entry, up to the next odd-sized frame, is misaligned. The fix is to round the size up to even for the offset and movi size, and to write one zero byte after odd frames. The header's size field should keep the real FrameSize, which is the usual RIFF convention, rather than the padded length. Otherwise decoders would read the pad byte as part of the JPEG. The doc comment also wrongly says the frame count grows by the chunk size; it grows by one, so I'll correct it.

For tests, the AVI index check should assert that every chunk offset is even. The recording test should feed an odd-length frame (FF D8 1 2 3 FF D9) so padding actually happens. The stream-decoding tests in this file and the UI ShowsFrame check move their expected size from 320×240 to 640×480. The sample frames they decode probably need to be VGA images too, and I still need to confirm those fixtures.